The alarm server endpoints are gated and audited with old, inconsistent names. The alarm panel and action plan controllers are moving to a shared vendor feature switch and a shared set of activity types. Alarm servers should follow the same switch and audit vocabulary.

Today `AlarmServerService` is gated on `VendorFeatureFlags.AlarmPanels`. Its edit path records `ActivityType.Edit`. The sibling `AlarmPanelService` gated on `AlarmPanel`, singular, so the two alarm controllers did not even agree with each other. The panel controller and both `ActionPlanController` variants are being moved to a consolidated vocabulary. On the feature side that means `RENBELIX` and `ActionControlEngine`. On the activity side it means `Added`, `Modified`, `Updated`, `Deleted` and `ExecutedTarget`. The old members are probably going away, and this controller would then stop compiling. It would also drift from how the panels are switched on.

I gate on `VendorFeatureFlags.RENBELIX`, the flag the panels now use. Edit becomes `ActivityType.Modified` rather than `Updated`, because the action plan code maps its `Modify` there. The ordering stays as it is: the activity is created before `Validate` and saved only on success. The class summary still mentions the AlarmPanels flag and needs rewording. Any remaining `Edit` or `AlarmPanels` usages elsewhere still need checking.

Tests should pin down three things. With `RENBELIX` off, the controller is unreachable. With it on, the endpoints are reachable. A successful edit stores a `Modified` activity, and a failed validation stores none.